Jumping while holding a melee weapon such as a pipe gives the player no way to swing it in the air. Pressing the attack key mid-jump does not produce a weapon swing, so an armed player cannot hit an enemy on the way down. That breaks the expectation set by the ground weapon attack and by the unarmed air combos. I want an armed jump attack. The player jumps, presses K in the air, and swings the weapon. The swing should play its own animation, show the weapon in sensible positions through the motion, and damage an enemy it connects with.

The test player prefab is built in code. Under the in-air node, the air combo already has a top-down punch, a top-down kick and a strong kick, all wired through Combo and Attack helpers, and then a Land state. No air state handles a held melee weapon. The sprite clips have "Weapon_Melee_Attack" with Melee_Attack_* events at frames 0, 1, 2 and 4, but no jump counterpart. The melee weapon anchors under "Jumping" only define a "Preparation" pose at (-0.4, 1.6).

I'll add a "WeaponAttack" child under inAir and give it the air weapon behaviour, Asdasda.AirAttackMeleeWeapon. The name is unclear, but it is the existing type for this. I won't model this as another Combo/Attack pair, because the ground weapon swing is driven by weapon events rather than fixed hit frames. I'll also add a "Weapon_Melee_Jump_Attack" clip that mirrors the ground swing's frame layout, with Melee_Air_Attack_Prepared, _Transition, _Performed and _Back events. Under Jumping, I'll add Transition, Performed and Back anchors at (0.8, 1), slightly lower than the ground attack's 1.2 height. The event names have to match what the air weapon component listens for, and that still needs checking.

The new state sits inside the air combo hierarchy, so it probably needs dependencies such as the special attack level. That is why the combo configurator should also push SpecialAttackLevel through ComponentInjector.ConfigureHierarchy instead of only setting it on the special-attack transition. That extra injection could affect the air special, so a test should cover U during a jump kick: it starts SpecialAttackAir only with a full bar and otherwise stays in AirCombo. The main test should pick up a pipe, jump, press K, and assert that the AirCombo state is "WeaponAttack". After 0.6 seconds the enemy's life should be 9, with no errors logged.